Coordinates parsed from flight plan routes come out wrong in several cases. A two-digit latitude such as "50N" should be 50 whole degrees, but it is treated as degrees and minutes and lands near the equator. A longitude with minutes such as "02030W" gives -20.3 instead of -20.5. Combined lat/lon waypoint tokens in the route are never recognised as waypoints, and one value is picked up from a first token that contains a dot when it should not be. Positions must be correct so that plotted tracks and waypoints match the filed plan.

The latitude path always divides the number by 100 and then treats the fractional part as minutes. That is right for "5230N" (52.30, then 30 minutes, then 52.5). For "50N" it is wrong: 50 becomes 0.50, and the minutes step turns that into about 0.83 degrees. I will divide only when `num` is 4 or more. `num` is probably the digit count, and I still need to confirm that. Whole-degree latitudes then skip the minutes step, because the `Math.Truncate(result) < result` check is false for them. The longitude path divides by 100 once there are four or more digits but never converts the fraction from minutes, so "02030W" gives -20.3. I will apply the same minutes conversion inside that branch. Shorter values such as "030W" stay 30 and become -30. The minutes are rounded to whole numbers, as they are for latitude.

In the route loop, `Information.IsNumeric(list[i].Substring(0))` tests the whole token. A mixed token like "5230N02030W" is never numeric, so `GetNATWptFromFPDBLatLon` is never reached. Checking only the first two characters, with the existing length of at least 7, matches tokens that start with latitude digits.

Separately, the fallback else that assigns `text2` to the oddly named `cad11d0b3cee2eca5b95ea45f30ce3101` should not fire when `list[0]` contains a ".". I will guard it with that condition rather than reworking the branch. I still need to check what that field feeds downstream.

Tests should pin down "5230N" to 52.5, "50N" to 50, "02030W" to -20.5 and "030W" to -30. They should also show that a route with a lat/lon token yields a waypoint, and that a dotted first token leaves that field unset.